Whenever the navigation manager is fetched and the previous route has already arrived, the user is asked to confirm stopping a navigation that is in fact finished. An arrived session should be cleared quietly, as a stop would clear it, so the manager is fresh for the next navigation. A session that is still running must stay untouched.

The property that hands out `_naviManager` creates it if needed and then calls `Dispose()` on it every time. That method probably holds the existing check: if `_active?.Navi.Status.Arrived` is true, it calls `VgS("")`. `VgS` always shows `MessageBoxShowOkCancel` with the stop text and the destination name, and returns false if the user declines, leaving state untouched. So after an arrival, any access to the manager asks a pointless question, and a "Cancel" leaves the arrived session in place. Calling a method named `Dispose` from a getter is also misleading.

I will add an `ask` parameter to `VgS`, defaulting to true so existing callers keep the prompt. I will also add an `InitIfNeeded` method that calls `VgS("", false)` only when the active route has arrived. The getter will call that instead of `Dispose`. With `ask` false, `VgS` goes straight to restoring the original destination and clearing state. A test should check three cases: an arrived session is cleared without a dialog, a running session is left alone, and the case with no active session does not throw.